The follow-up screens and several related forms pass bare numbers in two common calls. They pass 53, 6 and 7 to the audit-logging call for the module and the open/close events. They pass 5 to the record bar's ProximoId when repositioning. Nobody reading these calls can tell what the numbers mean, and a value mistyped in one form would go unnoticed. The wanted outcome is for every such call to use the project's named module, event and navigation values, with behaviour left as it is.

Today G_SeguimientoCliente logs opening and closing with Funcion.AuditoriaCrear(cdsRegion, 53, 6 or 7, "Seguimiento {stTipo}"). After positioning by id, and again after numbering in Grabar, it calls barraDato1.ProximoId(5). The comments explain 53, 6 and 7 only in passing. One sibling form (Egreso Lote) already passes GlobalTipoModulo.Generica for the module while keeping a literal 6, so the codebase is partway through a move to named values.

I'll switch the module argument to GlobalTipoModulo.Generica. I'll pass the events as (int)GlobalEventoTraza.MANTENIMIENTO for opening and (int)GlobalEventoTraza.SALIDA for closing, keeping the cast because the parameter is probably typed int. ProximoId(5) becomes ProximoId(DataAccion.Clic). I still need to confirm three things: that Generica maps to 53, that MANTENIMIENTO and SALIDA equal 6 and 7, and that DataAccion.Clic equals 5. If any differs, the audit rows or navigation would change silently. I also need to check that the AuditoriaCrear overload accepting the enum and ProximoId(DataAccion) both exist, so the calls bind as intended. A separate overload would be the main place this could go wrong, and it needs a look.

The same substitution belongs in G_SeguimientoPago, G_SeguimientoVentas, L_Asignacion, H_PagoAprobar (on telriZo1) and the Egreso Lote form, and probably in other forms too. A test should confirm that opening and closing a screen still writes audit entries with module 53 and events 6 and 7. It should also confirm that ProximoId with Clic still lands on the record given by IdRegistro.